In the match screen's name-placement loop, the local holding the randomly drawn slot is just called `index`, which says nothing about what it indexes. Related code uses similarly vague names. We want the slot variable named for what it holds, so the random-draw-and-retry logic reads clearly, with no change in behaviour.

Right now the loop draws a random number from `0` up to but not including `count` with `UnityEngine.Random.Range` and redraws while `intList` already contains it. It then records it and uses it to pick an entry in `list`, setting that entry's "AvatraSprite" image and "NameText" text from `playname`. The variable is called `index`. In a loop that also walks names, that reads like a loop counter or a name index rather than a slot position. Renaming it to `slotIndex` makes the retry condition and the `list[...]` lookups say what they mean.

This is a pure rename. The draw range, the retry-until-unused loop, the sprite and text assignments, and the game-mode wait after it all stay as they are. The existing comment already says the loop ends because at most `count` names go into `count` slots. I rename every use so nothing is left pointing at the old name. The same vague-name cleanup is happening in other windows and the main scene alongside this. A test only needs to confirm that each name still lands in a distinct slot.